Both `Logon` overloads in the client account code, the one taking local accounts and the one taking client accounts, use a local variable misspelled as `acciuntProviders`. The typo makes the code harder to read and search. Please rename it to the correctly spelled `accountProviders` in both places. Behaviour must not change: this is a readability cleanup only.

Each `Logon` overload maps its input accounts into `AccountProvider` instances through a lazy `Select`. It stores the result in a local named `acciuntProviders` and passes that to `logoncontroller.LogonAccounts`. It then yields `ApplyLogon` for each logged-on account. The overload for `IClientAccount` also looks up crypt keys from `GetLocalAccounts()` and falls back to an empty string when an ID has no stored key. The only problem is the misspelled local name. It sits in two near-identical methods, so both need the same fix.

I'm renaming the variable in place, both where it is declared and where it is used, and touching nothing else. I considered merging the two overloads' shared logic, but that would go beyond a naming fix and risk a change in behaviour. The variable is local to each method, so no other file or caller depends on its name. The compiler will catch any use I miss. The `Select` stays deferred exactly as before, so enumeration timing inside `LogonAccounts` does not change. No new test is needed. Existing tests for both `Logon` overloads should still pass as they are, and the build succeeding confirms the rename is complete.